Two bugs need fixing. Opening a git repository that has no commits yet fails, because the commit lookup expects output it can split into lines; it should quietly treat the repository as having no commit. Separately, restoring a maximized window shrinks it even when its normal size already fits on the screen, so each restore makes the window smaller. Restore should shrink it only when it actually fills the screen.

The commit lookup runs a git process, reads all of StandardOutput into stdout and waits for it to exit. It then takes the first line, either directly when settings.SkipCommitSelection is set or through the selection dialog. In a repository with no commits, git prints nothing, so there is no first line to use. I want to return null as soon as stdout is empty, before either path runs. Callers probably need to handle a null commit, and I still need to check each of them. A test should cover an empty repository both with and without SkipCommitSelection.

On restore, the window is set to Normal and then always reduced by 100 by 100 pixels. That shrink exists only so a normal size that covers the whole screen doesn't fill it again. So I want to shrink only when both Width and Height are at least the working area of the screen found with Screen.FromControl. A smaller window then keeps its size. A test should confirm that a small window keeps its size through maximize and restore, and that a screen-sized window still shrinks.